Several behaviours of the CNC code shooter are wrong. An arc imported from a DXF drawing whose span crosses 0 degrees, for example 300 to 30, reports the wrong turn in Start Edit; it should be 90. Printed programs use a fixed line step instead of one that follows the editor font, so large fonts overlap and still fit on one page. Shifting a program skips a last line that has no line break. A rapid move with a non-numeric X must be rejected without adding a row. Choosing Yes on close and then cancelling the save dialog must keep the window and its program.

The arc problem is in the DXF import, where the sweep is computed as Math.Abs(a2 - a1). Drawing arcs run counterclockwise, so an arc from 300 to 30 sweeps 90 degrees. The absolute difference gives 270. I will normalise the difference into 0 to 360 with ((a2 - a1) % 360 + 360) % 360. That is right for both ordinary spans and spans across 0. Simply swapping the operands or taking 360 minus the absolute value would break the ordinary case. One edge case is equal start and end angles, which now gives 0. arcangle2 is still computed from arc.EndAngle and arc.StartAngle with Math.Abs. It needs a look to see whether anything downstream relies on it.

Printing has two page handlers, and both advance y by _maxNumberOfBlinks per line. That value has nothing to do with the font, so line spacing ignores textBox9.Font. I will step by textBox9.Font.GetHeight(e.Graphics) in both handlers. In the handler that keeps y as an integer I will cast the height to int. The existing check of y against e.MarginBounds.Bottom, together with HasMorePages, should then split pages according to the font.

The shift routine splits textBox9.Text on '\n' and loops to lines.Length - 1. It assumes the last piece is the empty remainder after a trailing newline, so a final line without a break is silently dropped. I would rather keep that loop bound than restructure it. The fix is to append a newline before splitting when the text does not already end with one. Empty text stays untouched so it produces no phantom line. Text that already ends in "\n" splits exactly as before.

The rapid X validation and the close-with-save flow live in code I still have to check. The rapid button should report the same "incorrest format" message as the other inputs and must add no row. Closing with Yes and a cancelled save dialog has to cancel the close rather than discard the program.

The tests should pin each behaviour through the UI. For the arc, the test saves a DXF with a single arc centred at (0,1,0), radius 0.5, from 300 to 30, opens it, selects the last row and clicks Start Edit, then expects "90" in textBox16. For printing, the test takes the existing 65 lines of G04 that print on one page and sets the font to 19.5 points, expecting exactly two printed pages. For shifting, "G00 X1.0 Z3.0\r\nG01 X1.0 Z-2.0" with no trailing break should come out as "G00 X1.5 Z3.0\r\nG01 X1.5 Z-2.0\r\n". For rapids, the test sets XraptextBox to "x", expects the format message and checks that no rows were added. For closing, the test answers Yes, cancels the save dialog and asserts the form is still visible.